When the hallway has more than one shop door, a door that starts after the shop has already been hidden cannot find it. Pressing Q at that door then throws instead of entering the shop. Every door should lead into the shop, however many doors there are and in whatever order they start.

Right now each LANRAVANShopDoor, in its startup coroutine, looks up "ZS(Clone)" with GameObject.Find. It stores the result in an instance field and then sets it inactive. GameObject.Find only returns active objects. So the first door finds the shop and hides it, and a second door that runs the same code a moment later gets null. It then calls .active on null and throws. Later, when that door tries to show the shop on Q, it has no reference either.

I'll make ZombosShop static so all the doors share the one reference. I'll also keep the existing value when Find comes back null. I prefer this to searching inactive objects or giving the doors a separate registry, because it is the smallest change and keeps the current lookup by name. Whatever else uses ZombosShop on an instance probably still works, but that needs a look. A test should set up two doors, let both start, press Q, and check that the shop is shown, the hall is hidden, and no exception is logged.